The local variable `pullLocalPos2` in the ball-pull code has an unclear name. It holds the ball's local position after it is offset along the pull direction by the ball radius. Give it a name that says what it holds, so later readers don't mistake it for a second pull point. Behaviour must not change.

In this block, `pullLocalPosRaw` is the raw pull point in local space. `ballToPull` is its negation and `ballToPullDir` is that vector normalized. The code adds `ballToPullDir * m_Ball.radius` to the raw point and stores the result in `pullLocalPos2`. That value is then converted with `transform.TransformPoint` into `ballWorldPos`. So the variable is really the ball's position in local space, not a pull position. The "2" suffix hides that and invites confusion with `pullLocalPosRaw` and `pullWorldPos`, which sit right next to it. I'm renaming it to `pulledBallLocalPos`, which matches `ballWorldPos`, the value it feeds.

This is a rename only. The variable is declared and used inside this block, so updating the declaration and its single use in the `ballWorldPos` computation should be enough. It's still worth a quick search of the file for any later reference to `pullLocalPos2`. No arithmetic changes, so no new test is needed. Existing pull behaviour should stay exactly the same.